The spinner control's code-behind is littered with redundant casts. Arguments are cast to object before being passed to TryFindResource, SetValue, LoadComponent and the PropertyChanged invocation. A lambda is explicitly cast to an expression type, and an expression is cast up to LambdaExpression. These casts add noise, hide intent and make the class harder to read and maintain. The code should be tidied so it reads like normal hand-written C#, with behavior, resources, property notifications and component loading all staying exactly the same.

The ucSpinnerApple class has casts that the compiler would apply implicitly anyway. The constructor passes the "spinner" key to TryFindResource as an object. SpinnerColorChanged wraps its lambda in an explicit Expression<Func<Brush>> cast. The SpinnerColor setter casts the brush to object for SetValue. NotifyPropertyChanged casts its typed expression parameter up to LambdaExpression. The PropertyChanged raise and Application.LoadComponent both pass `this` as object. None of this changes the meaning. Each is an implicit reference conversion, or a lambda whose target type the generic method signature already fixes. The casts are just clutter.

I'll drop each cast and leave everything else as it is, rather than restructuring, for example by replacing the expression-based NotifyPropertyChanged with a CallerMemberName overload. That would be a larger API change and is not what is being asked. Removing the lambda cast is fine because the NotifyPropertyChanged<Brush> call names its type argument explicitly and takes an Expression<Func<TProperty>>. The lambda therefore still converts to an expression tree, not a delegate, and the member-name extraction keeps working. Overload resolution is the one place a removed object cast could matter. TryFindResource, SetValue and LoadComponent each take object in the relevant parameter, so the same overloads should still bind. I'll still let the compiler confirm that. The generated InitializeComponent is touched only in its LoadComponent argument.

Behavior shouldn't move at all. A quick check would be that the project builds and that setting SpinnerColor still raises PropertyChanged with the name "SpinnerColor". The storyboard should also still resolve from the "spinner" resource after construction.